The bill job tests only check some of what the bill screens and Home show, so a regression in other displayed values would go unnoticed. Two values in particular need coverage. One is the previous total balance on the bill. The other is the late-payment card on Home for a past-due account, which should show "As of" the account's due date. Both should be confirmed from what the app actually displays.

The bill test already checks TotalCurrentChargesString, TotalCurrentBillPaymentsReceivedString, the date-picker error and the account history count in the transcript. It does not check PreviousTotalBalance, which the bill page displays. I'll add an assertion that it reads "$128.90". The arrangement-cancellation test walks through Home for account 200000000021, which is past due. It only checks the cancel alerts and the final page, never the late-payment card that Home should show on the way. The other job tests are getting the same deeper transcript checks of displayed content, so this fits.

For the late card, I won't hard-code the date. I'll read DueDate from the seeded account and format it as M/dd/yyyy with the invariant culture, so the check survives changes to the seed data. That probably needs a CultureInfo import in this file. The assertions should fix both the exact LatePaymentAlert1 text, "As of" plus that date, and IsLatePaymentCardVisible = True. The existing expectations stay as they are: two cancel alerts, ending on PACancellationConfirmationPage.